In GameScreen, the map-height calculation goes through a throwaway local named `he`, and the swipe-vector subtraction is wrapped in parentheses it does not need. Both make small, simple code harder to scan. Tidy them so the code reads directly, with behaviour left exactly the same.

Where the map is placed, the code reads the Tiled2Unity TiledMap, divides MapHeightInPixels by 200f into a local `he`, then adds `he` to the running `height` before setting the map's position to (-3.84f, height, z). The local is used once and its name says nothing. The comment just above already explains the pixels-over-200 rule, so I'll fold the division straight into the `height` assignment. Division binds tighter than addition, so the result is unchanged. I'm not switching to `+=`, because keeping the current shape makes it plain that nothing else moves.

In the swipe handler, `touch` is the difference of touchUp and touchDown, and the parentheses around that subtraction do nothing, so I'll drop them. The tie rule that favours horizontal movement, using `>=` on the absolute x and y values, stays as it is. Because nothing changes in behaviour, no new test is needed. A quick run of map placement and of swipes in each direction is enough to confirm it.